The key configuration screen checks the decide and cancel buttons with the raw numbers 4 and 5. The rest of that code refers to them by name, such as `input.DECIDE`. Please make these checks use the named buttons, so the screen keeps working if the button numbering ever changes.

In `key_config`, the confirm branch calls `input.rinput(1,4,tt)` and then clears `input.key_on_box[input.DECIDE][tt]`. The cancel branch calls `input.rinput(1,5,tt)`. So the code reads a button by a literal number and then clears its state by a named constant. That only works if `DECIDE` happens to be 4 and `CANCEL` is 5. I probably should confirm those values in the input class. If they differ, the screen already reacts to the wrong button. If they match, any later renumbering would quietly break confirm and cancel on this screen.

The fix is to pass `input.DECIDE` and `input.CANCEL` to `rinput`, which matches how the clears are written. The cursor and message logic stays the same. A test should press the decide and cancel buttons on the config screen and check that each one triggers its own branch. It should also check that cancel on button rows 1..5 is still ignored, so the cancel button itself can be rebound.